Looking up a pawn for a Photon player id that has no mapping returns 0, which looks like a real pawn, instead of -1 for "none". Also, showing a card's info only works for the first card of each group. Both should behave correctly.

In `getPawnIdByPhotonId`, `result` starts at -1, but `TryGetValue` writes the default value into its out parameter when the key is missing. So an unmapped `photonId` returns 0 rather than -1, and callers probably treat that as pawn 0. I keep the `TryGetValue` call but reset `result` to -1 when it returns false. That is more direct than checking `ContainsKey` first and then indexing, which looks the key up twice. Callers that compare against -1 should then work as written, though I still need to check that none of them depend on getting 0.

The card-info method walks two collections with a manual counter `i`, reset to 0 between them, but never increments it inside either loop. Whatever the loop compares `i` against only ever sees 0, so only the first card in each group can match. I increment `i` at the end of each iteration, after the early `return`, so the index stays correct for every card. A test should check that an unknown id returns -1. It should also check that picking the second or a later card in either group shows that card's `text` and `text2`.